In the chat panel, voice messages show their text in the wrong label. When a referenced entry's content changes, voice entries do not get the new text. Switching channels quickly can also leave a stale rebuild running, so old and new items get mixed. Voice entries should update correctly, and each channel switch should give one clean list.

When an item is added, the code builds a UIChatInfo with line0Rich as its richlabel. That is the text label. For voice entries the visible label is content2, the voice label. Later, when the update path finds a matching child in chatInfo.content, it writes refString into richlabel.text. For voice entries that lands on the hidden text label, so the shown voice label never changes. The existing comment even records this. The fix is to pass content2 when the info is created, so richlabel always points at the label the entry actually displays. I'll update the comment to match. I still need to check that content2 is the text label for non-voice entries, so ordinary messages keep working.

The channel switch clears the chat and then starts CoroutineShow. If a previous CoroutineShow is still running, it keeps adding items after ClearChat has run. Calling StopAllCoroutines first prevents that. I should check that this panel runs no other coroutine that must survive a channel switch.

Tests should cover two things: updating a voice entry changes its visible label, and two channel switches in a row produce a single list with nothing duplicated.